Saved local run history breaks when the device's region or language changes. Run timestamps are stored in whatever date format the current locale uses. After switching to a locale with a different date format, loading the saved runs can fail or give wrong dates. Saved runs should read back the same whatever locale the device is using.

The run decoder splits the stored record and base64-decodes each field. It parses the timestamp with a plain DateTime.Parse. The encoder writes it with timestamp.ToString(). Both use the current culture, and the comment even says saved data has to be read under the same culture. So a player who saves under en-US and later runs under de-DE gets a month/day string parsed as day/month. That throws, or it quietly swaps the day and month. Distance and score go through int.Parse and ToString as well, but plain integers probably don't vary in a way that matters here. The date is the real problem.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse, and to update the comment to match. I could switch to a round-trip format like "o", but invariant culture on both sides is enough and keeps the record shape simple. Runs already saved under a non-invariant culture may still fail to read; that case probably needs a look. The test should save under en-US and load under de-DE with an unambiguous date such as January 13. It should assert that the best run's timestamp survives, and it must restore the original culture afterwards.